The runtime numeric fields in LikeEditorGUILayout (float, int, vector and similar) are hard to type into. The text is rebuilt from the parsed value on every frame, so partial input like "-", "1." or an empty field disappears before it can be finished. The vector fields also leave their horizontal layout groups open, which breaks the surrounding GUI layout. The fields should let the user type freely while focused, commit what parses, and not corrupt the layout.

At present InternalField sets the shared buffer to value.ToString(), passes it through GUILayout.TextField, and returns what safeParser makes of it. Because the buffer is overwritten from the value at the start of every call, any text that does not parse cleanly, such as a lone minus sign or a trailing decimal point, reverts at once. The field then cannot be edited naturally. The controlName parameter is passed in but never used, which points to the fix I want. I will name the control with GUI.SetNextControlName and check GUI.GetNameOfFocusedControl. When this control has focus, the raw buffer carries over between frames. When it does not, the text is rebuilt from the value. There is only one static buffer, so I track lastFocusControlName and reseed the buffer from the value whenever focus moves to a different control. That stops one field's leftover text from showing up in another. I only write the edited text back to the buffer while focused, and parsing always happens on the current text, so valid input still takes effect as it is typed.

Separately, the Vector2/3/4 helpers open a horizontal group but never close it, so each needs a GUILayout.EndHorizontal before it returns. The matching BeginHorizontal is probably just above the parts I'm looking at and still needs a look. A test should check four things. Typing "1." or "-" into a focused field keeps that text across frames. Leaving the field shows the formatted value again. Moving focus between two fields does not carry text from one to the other. The vector fields leave layout groups balanced.